When the round ends and two or more stores are tied for the highest influence, the tie is not always settled by the random roll. A tie involving the first store is missed, so that store simply wins, and all-zero rounds go wrong too. Any store tied at the top should have a fair, random chance to be mobbed.

In `endRound` I use the contents of `tieList` as the sign that a tie exists. Both the check for clearing a held tie and the final check that triggers the roll ask whether `tieList[0]` is non-zero. Store indices start at 0, though, so when store 0 is the leader and another store ties it, `tieList[0]` holds 0 and the tie looks absent: store 0 wins every time. The branch that records a new tie has a similar gap, since it tests `tieList[1] == 0`. On top of that, `maxInfluence` starts at 0, so a first store with zero influence never takes the lead. It falls into the tie branch and gets compared with itself.

Rather than shift indices or add a sentinel value to the array, I'll let `tieCounter` be the single sign that a tie is held, because it already counts the tied stores. I'll also start `maxInfluence` at -1 so the first store always takes the lead. Then a higher store clears the tie whenever the counter is set, and a later equal store is added only through the existing extra-tie branch. A test should play several seeds and check which stores can come out as "Mobbed:" in a few cases: a tie that includes store 0, a tie between the last two stores, all zero bids where any store can win, and two players bidding on the same store, whose bids should add up and beat a single higher bid. How bids are summed per store is probably handled elsewhere, and that still needs a look.